In the power-up tutorial, the flag that controls temporary pausing is named as if it only affects worms. The pause actually applies to the world objects in general. It should be named for what it governs, so readers are not misled about its scope.

Inside PowerUpTutorial, a local boolean starts as true. The switch's default branch sets it to false. When it is still true, a block runs whose own comment says the world objects are paused while the player keeps moving, and that each prompt's accepted input unpauses them. The variable is called pauseWormsTemporarily, though, which suggests the pause is limited to worms. That name probably dates from when worms were the only thing paused. It now contradicts the comment beside it.

I'm renaming it to pauseObjectsTemporarily at its declaration, its assignment in the default branch and the if condition. I'm not changing the logic. A comment or wider refactor wouldn't fix the misleading name. It's a local variable, so nothing outside the method depends on it. Related naming elsewhere in the project still needs a look. Since behavior is unchanged, existing tutorial tests should pass as they are.